In the file system controller, the local-delete helper and the coroutine that deletes files one by one with a progress dialog both use a vague `num` variable. In one it is the size of the file list; in the other it is the running count shown in the dialog. The generic name makes both routines harder to read, especially the progress loop, whose comment explains what the dialog counter shows. Please give these variables names that say what they hold, so the code explains itself. Runtime behaviour must not change at all.

In `DeleteLocalFiles`, `num` holds `files.Count`. It is logged in the "handleDeleteFiles() size = " message and used as the loop bound for calling `DeleteFile` with `RawFile.LocationFlags.Local` on each entry. In the coroutine, `num` starts at 0 and goes into the formatted progress string as the first `{0:D}` argument next to `files.Count`. It is incremented only after the dialog has been closed and shown again, then `DeleteFileUpdateView(file)` runs. The two variables mean different things but share a name that says nothing, and the comment above the format call has to refer to "num" to explain the counting.

I'll rename the first one to `count`, since it is just the list size. The second becomes `deletedCount`, because it counts files the loop has finished waiting on. The increment comes after the wait on `_FileDoingDelete` and after the dialog update, so at the point it is read the value is one behind the files already waited on. The comment that mentions the variable has to be updated in the same edit, or it goes stale. The sibling views are getting the same kind of rename, `num`/`num2` to `minutes`/`seconds` and so on, so this keeps the style consistent. I'm choosing not to restructure the loop or change the counter's meaning: this is a naming pass only, and mixing in a logic change would make the review harder.

Nothing outside these two methods depends on local names, so no other code needs to change. I should check that neither method already has a local or field called `count` or `deletedCount` that would clash. The log text, the format string, the order of close and show on `PIConfirmMessageViewManager`, and the placement of the increment all stay exactly as they are. Any test should confirm that for a given list the dialog shows the same sequence of strings as before and that `DeleteLocalFiles` still calls `DeleteFile` once per file.